The settings object now stores the control language as a LanguageCodesControl value. The code that picks the runtime text file still compares that value against the old ELanguage enum and hard-codes "en" for the English fallback. German users should still get the German runtime file. Every other language should get the English one, named the same way as the other language files.

Right now the runtime text path is chosen by comparing ApplicationSets.ActualControlLanguage with BasisApplicationLayer.Defines.ELanguage.German. The German branch builds the file name from ActualControlLanguage.ToString(). The fallback glues the literal "en" into "BDaxels_" + ... + ".xml". Since ActualControlLanguage is now typed LanguageCodesControl and defaults to english, the comparison against ELanguage no longer fits the property type. I compare against LanguageCodesControl.german instead of converting between the two enums, because the settings type is the single source now.

For the fallback I build the name from LanguageCodesControl.english.ToString(). That matches how the German branch and the EOL_ path derive their names from the enum text, rather than keeping a separate literal. The enum's text may differ from "en", so the language files on disk probably need to match that naming; that still needs a look. A test should fix the resulting path for german and for a non-German language such as english.